Several mail dialogs each build and send their own SMTP message from the appSettings in the program's .config. The copies have already drifted apart, and they will keep doing so. Mail sending should live in one shared place, and each dialog should keep exactly the behaviour it has today.

This dialog reads MailFrom, SmtpServer, SmtpPort (port 25 when it doesn't parse), SmtpUser and SmtpPassword from ConfigurationManager.AppSettings. It builds a MailMessage from txtTo, txtSubject and txtBody and attaches the file at attachmentPath. When SmtpUser is set, it turns on SSL and sets the credentials. Another mail dialog repeats this code without an attachment. A third one attaches a file and sets credentials but never turns on SSL. It also takes the server from a local `server` variable, which I should probably check still agrees with SmtpServer. I'll move this logic into a shared static MailHelper.Send with an optional attachmentPath and an ssl flag that defaults to true. A flag that keeps that third caller without SSL is better than quietly changing how it connects.

In this file the whole block becomes one call with the attachment, and the System.Configuration, System.Net and System.Net.Mail usings go away. Exceptions still reach the existing catch, and DialogResult is set only after a successful send. A null attachmentPath must skip the attachment, and SSL must only be on when SmtpUser is non-empty and ssl is true. Tests should pin down the port fallback and both of these conditions.